The sensor-type switch that gives the bridge resistance of SELDAVIK strain-gauge and bridge sensors matches on bare numeric ids from 362 to 376. Nobody reading it can tell which sensor each number is, and it can silently drift from the other places that use the same ids. The ids should be expressed by their sensor-type names, and the resistances returned must not change.

Right now the switch on SensorType lists fourteen magic numbers: 376, 374 and 362 through 373. Each returns 1000, 700, 350 or 120, and anything else returns double.NaN. It is meant to catch the 1k sensors among others. The numbers carry no meaning by themselves. The same ids also appear in a sibling resistance lookup, and other bare sensor-type ids appear in the sensor-type assignments elsewhere. So a typo, or a renumbering in one place, would go unnoticed. The SELDAVIKSensorTypes names such as IDS_4L_VIERTEL_1000, IDS_DMS_HALB_350 and IDS_DMS_VOLL_120 say what each id is. I'm replacing the literals with those constants across all of these places, GenericTypes included, so they agree.

I keep the switch as it is rather than turning it into a lookup table. That keeps the control flow, the return values and the NaN default exactly the same, which keeps this a pure renaming. Case labels need compile-time constants, so the members must be const integers of the SensorType type. I should check that each constant really equals the number it replaces. In particular, 374 is the 3L 1000 variant, 376 is the 4L 1000 variant, and 375 is absent. A test should go through every listed id and confirm the same resistance comes back, including the 1000 entries. It should also confirm that an unlisted id such as 375 still gives NaN.